Once the reward slot machine stops, the notification keeps saying "your reward". If the slot machine is shown again, it starts spinning with that stale text. The stop logic may also keep acting on a wheel that has already stopped. Each spin should begin with the "tap to stop" prompt, and a finished spin should leave the slowing-down state.

In the update loop, while `slowDown` is set, I lerp the animator's time scale toward zero based on `zRotation/rotation`. When it drops below 0.01 I clamp it to zero, set `rewardText` to the "reward_your_reward" translation, fire `showSlotMachineButtons` and pick the reward from the rotation. But `slowDown` stays true, so the branch probably keeps running after the wheel has stopped. I clear the flag right where the stop is finalised so that this completion work happens once.

`reset()` clears `slowDown`, sets the animator speed back to 1, replays `SlotMachine_Rotate` and resets the button trigger. It never touches `rewardText`, so the "your reward" line carries over into the next spin. I set it to the "reward_tap_to_stop" translation in `reset()`, next to the other restore steps. A test should call `reset()` after a finished spin and check both the prompt text and that `slowDown` is false.